The recording configuration form works, but its code is hard to follow. Locals carry names like num, num2, text2 and value that say nothing about what they hold. In the resolution label code, two temporaries swap the meanings of width and height and need a comment to explain them. There are also redundant casts, temporaries and repeated assignments. I want this form, and the schedule form that shares the same patterns, to read plainly, with behaviour left exactly as it is: captions, resolution labels, camera clamping and closing all unchanged.

The recording form holds several small routines whose locals give the reader no help. SetCameraTypes walks camera numbers 0 through 31 using a counter called num. The camera-select handler reads e.nParam1 into another num, pins anything at 32 or above to 31, and moves the dialog selection to match. ResolutionIndexToLevel reads the entry count from the first byte of m_pSupportedRecordRes into yet another num, and clamps the index against it. LoadOemSkin builds the caption folder path in text2. It then sets oemDescription to null twice before agv fills it with the window title. None of these names says what the value is.

The resolution label code is the worst case. It builds sResName + " (" into a temporary called value and assigns it straight back to sResName. In the bAvgSize branch it appends "~" to value, which at that point equals sResName anyway. It then copies nHeight into num and nWidth into num2, and concatenates num2, "x", num, so the text comes out as width x height. The comment on those copies exists only to undo the confusion the names create. I can write the parameters directly, in the order they appear in the label, and the comment is no longer needed. The output stays the same: 640x480 with bAvgSize set still gives "Low  (~640x480)", because the "Low " default already carries its trailing space.

The other cleanups are mechanical. In Dispose, the cast to IDisposable on the Container is redundant because Container exposes Dispose itself. In the closing handler, the MethodInvoker temporary exists only to be passed to BeginInvoke, so I pass it inline. I rename counters and camera numbers to nCamNo, the entry count to nCount, and the caption path and title to sCaptionFolder and sTitle. These follow the Hungarian-style prefixes the fields already use, such as m_nCamNo and m_sOemResLow. I considered going further and restructuring the do/while loops into for loops, or folding the agv calls into a helper. I'm not doing that here. It would change control flow in a pass that is meant to be a pure rename, and the 32-slot query and the clamp bounds are things I want to leave visibly untouched.

The schedule form repeats the same shapes, so it gets the same treatment to keep the two forms consistent. Its LockUnavailableCameras also needs work: it currently holds FindAllowedCamera's result in num, the last allowed camera in num2 and the loop counter in num3. I'll assign m_nCamNo directly, select it, and name the other two nLastAllowedCamNo and nCamNo. The rule that CameraCount becomes nLastAllowedCamNo + 1 must not move. The new local nCamNo sits beside the field m_nCamNo, and the prefix keeps them distinct.

I need to watch a few details. The initial null on the title string must stay, because agv takes it by ref and C# requires definite assignment. Only the second, duplicate null goes. The clamp order in ResolutionIndexToLevel must remain as it is: the empty list returns RES_SAME_AS_SOURCE before any clamping. The pinned value in the select handler must still be stored into m_nCamNo after the dialog is moved to 31.

Since nothing should change observably, any test should pin existing behaviour. It should check resolution labels in both forms, with and without "~", confirming width comes first. It should check that ResolutionIndexToLevel handles negative, in-range and past-end indexes, and an empty list. It should check that a camera number of 32 or higher lands on 31, and that the window titles fall back to the literal defaults when Recording.ini or Schedule.ini lacks the key.